Several field and local names in the WinClassic components describe the wrong kind of control or object. The debug logger's details box is a multiline TextBox but is called a label. The browser component's loading and error fields are Labels but are called text boxes. Locals holding a ClientBrowserFormStateSupervisor are called "state". These names mislead anyone reading or changing the UI code. Each name should match the type it holds, and runtime behaviour should not change.

In DebugLoggerControl, `_detailsLabel` is created as a TextBox with Height 150 and Multiline set. It is added to `_panel` after `_listView` so that docking gives it the bottom 150 pixels. `ListViewSelectedItemChanged` fills it from SubItems[2], and Dispose disposes it. Nothing about it is a label, so I rename it to `_detailsTextBox`. Its type, properties and add order all stay the same. The browser component has the opposite mismatch: `_loadingTextBox` and `_errorTextBox` are declared as System.Windows.Forms.Label, so they become `_loadingLabel` and `_errorLabel`. Its `formState` locals hold the result of `GetFormSupervisorUnsafe`, a ClientBrowserFormStateSupervisor, and that name is easy to confuse with the `state` returned by `GetWindowState()` in the same methods. I rename those locals to `formSupervisor`.

The other option would be to change the control types to fit the names. That would change how the UI behaves. A multiline TextBox lets the user select and copy a long log message, and a Label does not. The types are right and the names are wrong.

These are private fields and locals, so every reference is inside its own class. I still need to find every use, including the constructors where the loading and error labels are built, and any designer-style setup. A missed reference would fail to compile, so the compiler catches it. A simple search would not. I should also check comments and string literals that mention the old names. No test should pin down anything new. The existing behaviour stays as it is: the details box shows the selected message, and docking order and disposal are unchanged.